In the left-menu button's delete handling, the local list of the paginator's page items that belong to the current page is named `delPageLefetMenus`. The name is misspelled and misleading, which makes the deletion logic hard to read. Give it a clear, accurate name without changing behaviour.

When a left-menu entry is deleted, the code removes the container at `curIndex` from `leftPagePanel`. It then filters `paginator.pageItems` with FindAll, keeping the items whose `SwitchButton.page` equals `currentPage`. If `curIndex` is not 0, it removes and destroys the item at that index in the filtered list and calls `Reposition`; either way, it finally destroys its own game object. The result of FindAll is called `delPageLefetMenus`. That name contains a typo, and it suggests the list holds only the menus to delete, when it actually holds every page item of the current page.

I will rename it to `pageItemsOfPage` to say what the list holds, and update the two places that use it. This is a rename inside one method, so no other file is affected and behaviour stays the same, including the `curIndex != 0` guard and the index-based lookup. The index lookup probably assumes the filtered list lines up with the containers. A test, if one exists, should keep confirming that deleting a non-first entry removes exactly that page item.